The helper that creates a throwaway Firebird test database only accepts a single schema script. The external accounting program's database also needs sample data (a small company with its exercise 1) loaded after the schema, both for the new plug-in example and its tests. Creating a database must therefore support a schema followed by data scripts.

Right now NewDatabase takes one path, sets up the connection parameters as SYSDBA, connects through Neutral_BBDD and runs File.ReadAllText of that single schema script with ejecutaScript. To seed data I could add a second optional parameter for a data script. But switching to params string[] scripts is more general. Existing callers that pass one schema path still compile and behave the same, so the local-database helper needs no edit. Each script is then run in order on the same connection, so the schema must come first and data scripts after it.

Callers to update are the new test helper ExternalDatabase, which passes the 003_MelroLin schema plus the externa.sql data, and the MelroLin example. Passing no scripts at all would silently run nothing, which I accept. The plug-in tests effectively pin this down: getEntidades returning two rows for exercise 1 only works if the data script actually ran after the schema.